The delete-by-ID method in the Varios data-access class has its user parameter named `VariosEdicion`, which is confusing. The value is actually the user who performs the edit, and it goes to `UsuarioEdicion`. The parameter should be named for what it carries. That way callers and readers aren't misled, and it matches the naming cleanup going on across the DAL classes.

Right now `Eliminar(int id, string VariosEdicion)` takes the editing user's name and passes it as the `UsuarioEdicion` parameter to `SP_Backend_Varios_DeleteByID`. It looks like a search-and-replace of "Usuario" with "Varios" that went too far, so the name no longer says what the value is. The fix is to rename the parameter to `usuarioEdicion` in the signature and in the `AddParam` call. The stored procedure parameter name "UsuarioEdicion" stays exactly as it is, because that is what the database expects. Changing that string would break the delete.

In C# a parameter rename is source-compatible for positional callers. Any caller that uses a named argument (`VariosEdicion:`) would stop compiling, so I still need to search for those. Behavior doesn't change: the same two values reach the same procedure. A test only needs to confirm that the id and the user are still bound to "id" and "UsuarioEdicion".